The invoice data layer no longer builds against the shared libraries it calls. The currency-to-words helper on AmiGridView and the challan-clearing routine UpdateOrderClear_CALRIVIO both now require an extra argument, so every old call fails to compile. The file also carries several using directives for namespaces it does not need. The invoice save paths should compile again and behave as before. Each save should still regenerate the amount in words from the current bill amount, and the linked challans should still be cleared once an invoice is saved.

Today every save path in this invoice data layer sets ObjInvoice.AmtInWords__IM_AmtInWords by calling AmiGridView.CurrencyToWord with only the bill amount. That happens right before the object is handed to ObjAmiDL.Save, and there are four such sites in this file. The code comments say the amount in words is regenerated on every save so it always matches the current bill amount. After a successful save, where I is greater than zero, the code calls UpdateOrderClear_CALRIVIO with the challan ids, the new id and the invoice number. Both callees now take one more parameter, so as written the file does not compile.

CurrencyToWord needs a second string. The comments don't say what that string controls. My guess is that it is a currency label or suffix, and that an empty string gives the plain wording the one-argument form produced. I'll pass "" at every site. I still need to check the helper to confirm the output is unchanged, because otherwise stored amount-in-words text would quietly change on every save. The sibling invoice data layer has the same two-call pattern, so it gets the same empty-string argument, and the two stay consistent.

UpdateOrderClear_CALRIVIO now takes a fourth, string argument. The call sits in the block that runs after a save succeeds. I'm passing "New", which I take to be the mode for a freshly saved invoice, as opposed to an edit. I haven't confirmed that this path is only reached for new invoices. The log line after it reports ObjInvoice.SaveFlag, which suggests the save flag varies. I need to read the routine and the surrounding branches before settling on a literal rather than deriving the mode from SaveFlag. If edits also reach this call, a hard-coded "New" could clear or re-clear challans the wrong way.

The using directives for ABM6_Challan.Definition, ABM6_Invoice.ClassLayer, LorraTor.DataLayer, LorraTor.Company and LorraTor.Banking look unused here. Some of them probably don't resolve at all anymore. I'll drop them rather than leave directives that break or mislead the build. The risk is an extension method or type these directives were quietly supplying. The compiler will surface that, so the build is the real check. The neighbouring invoice data layer file has a similar set of stale directives that can go the same way. JobworkDL is moving to a partial class, and its report rows now use the renamed fields of ABM6_Quote.Defination.rpt_invoice. Neither change touches this file's logic, but they belong to the same effort to get the invoice project building.

A test should save an invoice through each path and check that the stored amount in words equals CurrencyToWord of the bill amount with the empty second argument. It should also check that the text is unchanged from what the single-argument form produced for a few amounts, including zero and a value with paise. A second test should save an invoice linked to challans and assert that those challans end up cleared only when the save returns a positive id. Those tests also need a company ini and a test database, the same way the new report tests are set up.